The Google leaderboard integration shows wrong local player info and sometimes crashes. After a score is reported, the player's rank and score keep showing the old values until restart. The player panel for one leaderboard can show data cached from a different leaderboard. A player who has never posted a score on a leaderboard gets an error instead of an unranked entry, and loading a score list throws when a score's user profile can't be resolved. The local player panel should always reflect the requested leaderboard and the latest submitted score, and missing data should not crash it.

`LoadLocalUserDataAndDisplay` decides whether to request fresh data by checking only whether `Social.localUser` is null or `currentLeaderBoardData` is null. Once anything is cached, it reuses `currentLeaderBoardData.PlayerScore` no matter which `leaderBoardId` was asked for. The score-report callback logs "Update Score Success" and leaves the cache as it is. That is why a newly posted score never shows up, and why switching leaderboards shows the previous board's rank. Both paths read `PlayerScore.rank` and `formattedValue` without a null check. When the player has no entry on that board, `PlayerScore` is probably null, and this throws. The score-list loading code finds the matching leaderboard entry with a predicate on `PlayerId == score.userID`. It then writes `user.userName` and `user.image` with no check, so an unresolved profile also throws.

I could key a cache per leaderboard id, or refresh the cache with the newly reported score. Both need more state and guesswork about rank, which only the server knows. It is simpler to clear `currentLeaderBoardData` when a report succeeds. The cache condition should also treat an `Id` that differs from `leaderBoardId` as a miss. The next display then fetches one score, which the existing comment says is enough, since only `PlayerScore` is read. This assumes the cached data object exposes an `Id` matching the leaderboard id passed in. I need to confirm that `GetLeaderBoardData` sets it, or add that where the cache is filled. I'm not changing the failure branch of the report, so the cache stays in place there.

When there is no player score, I'll still fill in `PlayerName` and `PlayerId`. I'll leave `PlayerRank` and `PlayerScore` at whatever `LeaderBoardUserData` defaults to, which should read as unranked. I should check what those defaults are and whether the UI shows them sensibly. For the user lookup, I'll skip the name and avatar assignment when no user matches, so those entries keep their placeholders. A missing avatar image might still need handling further down the UI, which is worth a look.

Tests should cover four cases. A successful report followed by a display triggers a new fetch. Displaying board B after board A fetches again, not reusing A's data. A board with a null `PlayerScore` returns a user with default rank and score and no exception. A score whose `userID` matches no loaded profile leaves that entry's name and avatar unchanged.